The focus-navigation code in the visualisation element classes reads return codes and navigation-function codes from a shared constants holder whose member names (aay, aaz, abd, aam and so on) carry no meaning. Anyone reading or changing how a navigation request is handled has to look up what each short name stands for, and comments end up explaining them. The same codes should be reachable under descriptive names from every element that uses them, with exactly the same values and no change in behaviour, so that the navigation logic can be followed directly.

In this focus handler the local m carries the result of a navigation request. It starts at Cv.aay, and it is set to Cv.aaz when focus has to leave the element. From the datetime element's comment, aaz is how focus handling is handed back and a redraw is requested. m is set to Cv.abd when focus moves or stays inside. The incoming function code acf is compared against pairs of Cv members: aam or aas for entering forwards, aan or aaq for entering backwards, and aat or aar for the remaining pair. At the end, m being aay or abd triggers the rebuild of the focus chain. None of this can be read without knowing the meaning of each two- or three-letter name.

The root problem is only naming. The values and the control flow are fine. So I want the same codes reachable under names that say what they are. Return levels become LevelZero, LevelOne and LevelFive. Function codes become StatusOne through StatusEight, so aam through aat map to StatusOne through StatusEight in order. All of it sits in a Constants holder on Visuelembase, next to the existing Constants2 that already provides CornerTopLeft and CornerBottomRight. That matches a convention the codebase already uses.

I could leave Cv in place and add descriptive aliases beside it, or define local named constants in each element class. Aliases would leave two spellings for the same value, and call sites would drift between them. Per-class constants would copy the values into every element and invite divergence. A single rename at the source, with every call site updated, keeps one definition and one name. The compiler then reports any reference I miss.

This is purely mechanical, so the edge cases are about keeping things exactly as they are. Every 4294967295L mask stays as it is. The comparison of ads's result against LevelOne keeps the same meaning. The final test stays a non-short-circuit | between LevelZero and LevelFive. The early return of LevelZero after placing the rectangle at depth adc+1 is untouched. I also have to make sure each new member carries the same numeric value as the Cv member it replaces. If StatusFive and StatusSix were swapped relative to aaq and aar, for example, backward entry and the last branch would quietly trade places. The comment "Both aay and abd rebuild the focus chain" and similar remarks in other elements still use the old names, so they need a look as well.

The reach is wide. The datetime element, the wincontrols handlers and the table-like element all read these codes. They go through different prefixes such as GlobalContextLocal.Visuelembase, h.Visuelembase and GLOBAL_ARM_unique_5.Visuelembase, and every one of them must move together. Probably further element files depend on Cv too. The definition itself also has to change, either removing Cv or keeping it only if something external still needs it. A search for "Cv." across the project should come back empty before I call it done.

For tests, a build with no remaining references to the old holder is the first check. After that I want behaviour pinned down. Entering forwards with no focus should start at slot 0. Entering backwards should begin its search at uss-2. Moving off the last slot should return the "leave" level and reset utd to -1. A step that stays inside should return the "handled" level and rebuild the focus chain. A small assertion that each new constant equals the value the old member had would catch any ordering mistake in the mapping.